ONCE-mode texture scrolling never stops when only the V axis is enabled. OffsetCtrl and TextureScaleCtrl decide when to stop by looking only at the U offset, so a V-only ONCE animation keeps scrolling forever. It should stop once V reaches vueltasOnce, just as a U animation does.

Today both controllers stop ONCE mode only when xOffset >= vueltasOnce. The TextureScaleCtrl comment even admits that V-only ONCE never stops. With ejeU off, xOffset never grows toward vueltasOnce, so the stop is never reached and yOffset climbs without limit. The fix is to check the offset of the active axis: xOffset when ejeU is on, otherwise yOffset. That keeps U as the deciding axis when both are on, so existing behaviour is unchanged. I don't want to require both axes, and I don't want to just take the larger of the two, since U has always been the reference and scrollSpeed applies to both. In OffsetCtrl the stop still pins both offsets to vueltasOnce. In TextureScaleCtrl the clamp now touches only the enabled axes, so the zero on a disabled axis stays.

The existing widget test already covers U-only ONCE. I'll add a box that uses OffsetCtrl with ejeV, auto, ONCE and vueltasOnce 0.25. After the same wait, its mainTextureOffset should equal (0.25, 0.25), both because of the pinning and because it has actually stopped. TextureScaleCtrl probably needs a similar check later.